The scheme document no longer builds against the reworked shell and database services. Its calls that reopen the same scheme in the current tab, and its jump to another document by global id, still use the shell's old way of identifying a document and its old parameter names. Restoring bindings still reads the scheme backup the old way. Switching pages, entering and leaving edit mode, following jumps to other documents and restoring bindings from the scheme JSON should all keep working as before. They are basic navigation and editing paths for every scheme.

Today, changing the page, entering edit mode and leaving edit mode all call _shell.OpenDocumentInThisTab in the same way. Each call passes the workspace holder, the VarKeys.Scheme key, a schemeId built as new VarKey(DocumentId), and a context carrying a SchemeContext with the target PageId and IsEditMode. Page switching returns early when PageId already equals the requested page. Entering edit mode first checks rights and shows the "Недостаточно прав" toast if they are missing. The jump to another document calls _shell.OpenDocumentWithGlobalDocId with DocumentType.Undefined and a named context argument. That SchemeContext has PageId set to pageId minus one when a page is given, otherwise 0, plus the element name to highlight. The shell has moved on. It now takes the document id and a DocumentType directly, and the context argument is named documentContext. So these call sites no longer match.

I want all three in-tab calls to say what they mean: open DocumentId as DocumentType.Scheme, passing the SchemeContext as documentContext. I could keep wrapping the id in a VarKey and routing through VarKeys.Scheme, but that is the old shape the shell no longer takes. The scheme document already has its own DocumentType available, so I use it directly. The global-id jump keeps DocumentType.Undefined and its page arithmetic, and only the argument name changes. Page and edit-mode values in the contexts stay exactly as they are now. The SchemeContext PageId and ElementToHighlight fields now appear to be nullable, and loading falls back to 0 for them. That does not change what I pass here.

In the bindings restore path, _infr.DbService.GetSchemeIdAndJson now probably returns a plain tuple without a Json name. So I read the JSON from Item2 before deserializing it into JsonScheme. That is worth checking against the method's current return type, so I don't pick the id by mistake. The file also needs usings for the scheme Services namespace and Caliburn.Micro. This is probably for types the partial view model now refers to from the file that holds its services.

A test should check several things. Switching to a different page reopens the same DocumentId as a scheme in this tab, with the new page and the current edit mode. Switching to the current page does nothing. Entering and leaving edit mode reopen the scheme with IsEditMode true and false at the same page, and entering still refuses without rights. The global-id jump still passes the page minus one and the element name. Restoring bindings parses the scheme JSON and walks its pages correctly.